Under Mono, the tree-view calendar dialog misbehaves. After main has shown it once, opening it again with ShowDialog leaves it disabled, and the tree comes up with no node selected, unlike on Windows. It should behave the same on both platforms so users can work with it.

Before ShowDialog, the loading code calls Me.Show() and then hides the form again. On Windows, showing the form puts focus on TreeView1, which selects its first node before frmTVCalsSelected.setTreeviewSelectedNode(TreeView1) runs. Under Mono, focus stays on SplitContainer1, so no node gets selected. Calling TreeView1.Focus() right after Me.Show() gives the same result on both platforms, and it does so before the selected node is read. I prefer this to setting SelectedNode by hand because it keeps the Windows behaviour as it is and doesn't assume which node is "first".

The disabled state is a separate Mono quirk. ShowDialog on a form that was already shown leaves Enabled set to False. A VisibleChanged handler that sets Me.Enabled = True whenever Me.Visible is true fixes it no matter who calls the dialog, and on Windows it does nothing because the form is already enabled. A test should open the dialog twice under Mono and check that the form is enabled and a node is selected both times.